The activity screen drops short events. An activity is listed for the window only when it is running at the window's first or last instant, so one that starts and ends entirely inside the window never appears. The same gap hides activities from the per-day list: an event that runs for a few hours in the middle of a day is not shown for that day. Players should see every activity that falls anywhere in the displayed period.

Right now both filters check only endpoints. In the loop over Data_Activity, an entry is added to mActivity if Week0Time or Week2Time (as OADate) lies between its StartTime and EndTime inclusive. The per-day pass over mActivity does the same with dStart (00:00:00) and dEnd (23:59:59) before adding to mActivityNow. An activity strictly contained in the window covers neither endpoint, so both tests fail and it is skipped. The comments even say so, which matches what the code does.

I'll add a third else-if to each filter. It keeps an activity whose StartTime falls between the window start and end, inclusive. With the two existing endpoint tests, this covers every overlap case. Activities running across the start are caught by the first test, those running across the end by the second, and anything beginning inside by the new one. A general overlap test (start ≤ windowEnd and end ≥ windowStart) would do this in one condition. But adding a branch keeps the existing if/else-if shape and makes the intent easy to read, and the else-if chain still adds each activity at most once. I'll also update the comments so they describe the new rule.

For tests: an activity wholly inside the week window, and one wholly inside a single day, must now appear. Activities covering either endpoint must still appear once each. An activity starting exactly at Week2Time or at 23:59:59 counts as inside, because the bounds are inclusive. One ending before the window start or starting after its end must still be excluded.